Several page code-behind files in the AgriIot app write type names in ways that depend on lookup through the enclosing namespaces. Examples are `System.Object` and `System.EventArgs` in event handler signatures, a bare `Device.BeginInvokeOnMainThread`, and `System.Threading.Tasks.Task` as a return type. If the project ever has a namespace or type called `System` or `Device` inside `AgriIot`, these names bind to the wrong thing and the pages stop compiling. The pages should build no matter what the project's own namespaces are called, and they should behave exactly as they do today.

In this statistics page, the handlers `date_DateSelected`, `IbtnBack_Click`, `lv_trigger_ItemSelected`, `SlBackground_Tapped`, `entry_Focused`, `type_listview_ItemTapped` and `BtnSave_Clicked` take `System.Object sender`. Some of them also take `System.EventArgs e`. The two statistics loaders push results to the UI through a bare `Device.BeginInvokeOnMainThread`, which sets `lbl_Sum.Text` and resets `lv_statistic.ItemsSource`. The same patterns show up in the gateway, program, land and day-statistics pages.

The fragility comes from C# name lookup. Inside `namespace AgriIot.Pages.Home.ShuifeiJi.Page.Statistic`, a qualified name like `System.Object` is resolved by walking outward through each enclosing namespace before reaching the global one. Any `AgriIot...System` namespace would capture the `System.` prefix. The same goes for a bare `Device`: it binds to anything named `Device` under `AgriIot` before it reaches `Xamarin.Forms.Device`. For a project that models field devices, that second collision is quite plausible.

One option is to rename whatever collides. But that only fixes today's name, and the next folder with a clashing name breaks the build again. Another option is a per-file alias such as `using Device = Xamarin.Forms.Device`. That hides the dependency in a directive and still leaves `System.Object` exposed.

I'd rather make each use site independent of lookup. For the sender parameters I'll use the `object` keyword, which always means the same type and is never subject to namespace lookup. I'll write `EventArgs` unqualified, which relies on a `using System;` directive that I still need to confirm in each touched file. The main-thread marshalling becomes `Xamarin.Forms.Device.BeginInvokeOnMainThread`. Where there is no keyword, as with the `Task` return type in the day-statistics page, I'll anchor the name with `global::System.Threading.Tasks.Task`.

The XAML event wiring matches handlers by name and compatible signature. Since `object` and `System.Object` are the same type, the generated code still hooks up unchanged. The `Xamarin.Forms.` prefix does assume nothing under `AgriIot` is named `Xamarin`, which seems safe but is worth keeping in mind.

The other pages need the same treatment, because a partial fix would leave the build broken. In the gateway page I'm also dropping the `AgriIot.Message` and `AgriIot.Config` usings as unused. That page still calls `DependencyService.Get<IMessage>()`, so I need to check that `IMessage` resolves without the `AgriIot.Message` directive. I'll also scan the rest of the project for bare `Device.` and `System.` prefixes that these pages don't cover.

Behaviour must not move at all. The `m_dataLoad` guard in `date_DateSelected` and the `lock (this)` in `IbtnBack_Click` stay as they are. The main check is that the solution compiles for every platform target. It should also compile with a dummy `AgriIot.System` namespace and an `AgriIot.Device` type temporarily present, which proves the lookup is pinned down.

After that, a smoke run should cover a few paths. Changing the date should reload valve statistics once loading has finished. Tapping the condition list should trigger `RequestStatistics` through save. The back button should still pop the page.